Tests that depend on rank thresholds each set their own jam, slingshot or wayglass values by hand, or set none and run against whatever RankManager defaults are. The test scene should set consistent thresholds once, so that rank tests agree with each other and stop repeating setup.

At the moment this test writes an Act 1 save with 400 and 200 jam collected. It then sets jamCollectedForGoldUnlockAct1 to 1000 on RankManager itself and asserts a total of 600. Another test sets the Act 1 silver and gold values to 100 and 200 inline. Spreading thresholds across tests like this makes them drift. I want the scene setup to configure RankManager once. Slingshot targets get 3 and 6, wayglass POIs get 3 and 6, and every act gets 100 and 200 jam. Each test should then rely on those values and not set its own.

For this test, dropping the local override means the gold threshold becomes 200. The old 600 total is now well past it. So I lower the save's values to 200 and 100, which gives a total of 300, and assert jamCollected equals 300. The save's coatSophia value of 2 and the assertion that sophiaCoatRank is 2 stay as they are. The test should still pin the summed jam total and the rank restored from the save. The reward part that follows needs a look to make sure it still behaves the same under the shared thresholds.